Swiping on the map does nothing today: a finger drag does not scroll the levels. The map should follow a swipe whenever it is taking touches and no dialog is open, and it should stay put while a dialog such as the help screen is showing.

The setup code creates an EventSystem and a TouchHandler, but nothing tells the event system which object a finger position lands on, so a swipe reaches no drag target and the map never scrolls. Rather than building real raycasters for every canvas, I can give EventSystem.raycast a small resolver: find the ScrollLevels, and hand back its scrollController's game object when the map should scroll. This keeps the rule to one spot instead of matching per-element hit areas.

The edge cases are when the map must ignore drags. That is when its canvasGroup has blocksRaycasts off, or when any GenericDialog is alive whose type is GenericDialog itself or whose name begins with "Dialog". Since the ButtonNotifications dialog matches neither rule, it probably does not block swipes. A test should swipe with help open and see no movement, swipe twice after closing the top menu and see the position advance, check which arenas show, and confirm a long swipe back clamps to 0.